Across the code, the grid settings object and many row-loop variables use the word "Briridor". Examples are the wrap-header and wrap-row options on the grid attribute settings and the DataRow variables in the ABC analytics component, the sales-goal chart, the invoice confirmation and the cash-flow tree. The term is unclear and means nothing to anyone reading the Portuguese code, where these things are rows ("linha"). The name should read as "Linha" everywhere it appears, with no change in behaviour, so the code is easier to read and search.

In the ABC analytics component, the grid setup sets Quebrar_Briridor_Header to True on the attribute object passed to the grid adjustment. Every loop over myFonte_Dados.Rows names its DataRow _briridor, and the running total is _briridor_total_acumulado. These loops fill Participacao, Ranking, Total_Acumulado and Percentual_Acumulado, assign the Curva_ABC band, and build the bar and pie chart points. Other screens follow the same pattern with objRetorno_Briridor, myBriridor and objBriridor, and with Quebrar_Briridor_Header and Quebrar_Briridor_Row on GridView_Atributos. Nothing is broken at runtime. The problem is the name. "Briridor" is unclear, and in every place it stands for a row or a line, so "Linha" is the word a reader expects.

I'll rename it to Linha and keep each local's existing prefix style: _linha and _linha_total_acumulado here, objRetorno_Linha, myLinha and objLinha elsewhere. Keeping the prefixes makes this a pure rename and not a style change. I could rename only the local variables and leave the public property alone, which would avoid touching the shared grid extension. But then the inconsistency stays where it is most visible, in every caller's object initializer. So the properties become Quebrar_Linha_Header and Quebrar_Linha_Row as well.

The property rename is the part that can break things. The declarations on GridView_Atributos in the ExtGridView extension have to change together with every initializer that sets them. Any caller I miss stops compiling, which is loud and useful. I still need to search the whole solution, including designer files and any place that might refer to these options by string, for example saved layouts, reflection or serialized settings. A string reference would not fail at compile time. I should also check whether the extension itself uses "Briridor" in private members that map these options onto the DevExpress view.

Local renames need care so they don't collide or touch strings. In the ABC component there is no existing _linha in those methods, so the rename is clean. Column names such as "Participacao", "Total", "nome", "total" and "Curva_ABC" are data keys and must stay exactly as they are. The same goes for the "Item" labels and series names in the sales-goal chart and the "Problema", "Emite_Nota", "Vencimento", "Texto", "Numero" and "Valor" columns in the invoice screen. The invoice message text interpolates myLinha["Numero"], and its wording should stay the same.

Behaviour must not move. The first row always gets ranking 1. The running total still sums unrounded Total values, and percentages still round to 2 decimals. The band is still picked before the accumulator is updated. The bar chart still trims and upper-cases the names, while the pie chart only upper-cases them. This work does not touch any of that logic.

The build is the main check, since the property rename is enforced by the compiler. Beyond that, a test of the ABC calculation should pin down the documented examples. With Totals 50, 30 and 20, Participacao should be 50, 30 and 20, and both Total_Acumulado and Percentual_Acumulado should be 50, 80 and 100. With Curva_A of 20, Curva_B of 50 and Percentual_Acumulado of 10, 25, 60 and 100, the bands should be A, A, B and C. A grid test should confirm that setting Quebrar_Linha_Header to True still wraps header text, the same as the old property did.